ResourceHooverEntity unhooks itself from AimInput's alternative push and release events only in a finalizer. That runs at an unpredictable time on another thread, so a discarded hoover can keep reacting to input. Its event handlers should come off deterministically when the player is torn down.

Right now the cleanup lives in a finalizer, ~ResourceHooverEntity. It removes OnSuckStart and OnSuckFinish from AimInput.OnAlternativePush and OnAlternativeRelease. There is a catch: AimInput holds delegates that point back at this object. As long as the input source lives, the hoover stays reachable, so the finalizer may never run at all. If it does run, it runs on the finalizer thread at an arbitrary moment. Meanwhile a stale hoover can keep sucking on input. Zenject already offers IDisposable for this, called when the owning container tears down, probably when the player is deinited. So I am implementing IDisposable and turning the finalizer body into Dispose, rather than keeping a finalizer alongside it.

One edge case stays. Dispose still dereferences AimInput unchecked, so it assumes Inject ran. I need to confirm that IDisposable resolves in this file's usings and that the binding exposes the interface. A test should dispose the entity and then check that raising the alternative push or release no longer reaches it.